If an app object is created but never started and is then garbage collected, finalization can bring down the whole process, test runner included. Dropping an unstarted app should do nothing. The same holds for the service app.

`TaskApp.Stop` shuts down Quartz with `GetQuartz().Uninit()` and then calls `task.Stop(this)`. The task is only set in `Start`, so on an app that was never started it is null. The class probably has a finalizer that routes through `Stop`. If so, collecting an unstarted instance throws a NullReferenceException on the finalizer thread, and that ends the process. `ServiceApp` has the same problem: its finalizer calls `service.Stop(this)` unconditionally.

I'll make `Stop` tolerate a missing task with `task?.Stop`. Putting the guard in `Stop` itself, and not only in the finalizer, also covers an explicit `Stop` on an unstarted app. `Stop` will also call `GC.SuppressFinalize(this)`, so an app that was stopped explicitly is not stopped a second time by the finalizer. `Uninit` still runs on an unstarted app, and I still need to confirm that is harmless.

In `ServiceApp`, the finalizer gets `service?`. `Start` will also rethrow after logging a failure from the service instead of returning quietly, so a failed start is no longer mistaken for success.

The tests create the app inside a `NoInlining` helper so that no live reference survives, then call `GC.Collect` and `WaitForPendingFinalizers`. The test passes if the process is still running.